In the activity-result handler that finishes OpenID or SAML login, the local variable holding the OpenID result is called `oID`. The name is cryptic and easy to misread as an object ID. It should be renamed so its purpose is clear, with no change in behaviour.

Right now the handler reads the `KEY_P1` extra into a local named `oID`. A non-empty value sends the user down the OpenID path through `userController.UserLoginOpenID`. SAML is only tried when `oID` is empty and the `KEY_SSO` extra parses to an `SsoEntity`. The short name gives no hint that it holds an OpenID token, and it reads like an object identifier. The nearby comment has to explain it.

I'll rename it to `openIdToken` everywhere it is used in this block: the declaration, the `string.IsNullOrEmpty` check and the argument to `UserLoginOpenID`. I'll reword the comment about precedence so it uses the new name, rewrapping it to fit. The `?? ""` handling on the SSO extra, the order of the checks and the call arguments stay exactly as they are. The variable is a local, so nothing outside this method needs to change. No new test is needed beyond confirming that both login paths still behave the same.